The test docs in CritterCenterTests call the critter center "Job 8's" and the farmhand "job 10's". Readers don't know which jobs those numbers mean, and the numbers go stale when jobs change. The docs should describe the features on their own terms.

The class summary of CritterCenterTests calls the critter center "Job 8's critter center" and the farmhand "job 10's farmhand". The summary above the farmhand test opens with "Job 10's farmhand got by play". These numbers seem to come from some task or quest numbering outside the tests. They add nothing to what each test checks: a tap on the farmhands' house opens the market on special items, Rosie's card shows her price, and the buy button asks to confirm. If that numbering shifts, the comments become misleading.

I'll keep the wording and only drop the job references. The summary becomes "The critter center and its photo album, and the farmhands' house (its farmhand)", and the test doc starts with "A farmhand got by play". No behaviour changes, so no test needs updating. Other files probably carry the same job-number phrasing and still need a look so they read consistently.